In the step that sets up an entry's rate, discount, tax and unit rate before each recalculation, the currency rate sits in a local called `v1`. The name says nothing about what it holds, so the method is harder to read. It should be renamed to say it is the rate, with behaviour unchanged.

Right now the normalisation step reads `config.Currency`. It starts a local `v1` at `decimal.One`, overwrites it with `currency.Rate` when a currency exists, and assigns the result to `entry.Rate`. The code around it already explains that a rate of 1 turns on the same-currency shortcuts in the price helpers. That makes this value important, yet its name gives the reader no hint. Renaming it to `rate` matches `entry.Rate` and the comments, so the intent is clear without tracing the assignment.

This is a pure rename inside one method. I'm not restructuring it, for example into a null-conditional with a coalesce, because the task asks for clarity with no change in behaviour, and the explicit null check already reads plainly. Nothing outside the method refers to the local, so no other change is needed. The discount and tax fallbacks stay as they are. Existing tests should still pass: no currency gives a rate of 1, and a currency gives its own rate.